In ToyChicaVisual.Configure, the dictionary that collects the frame's transforms, keyed by name, is called `all`. That name is misleading. The loop that fills it skips every transform under the Toy Chica rig, so it holds only Freddy's transforms, and only those can be retargeting sources. Readers of the bone-mapping and hip setup have to find the skip to learn this. Please give the collection a name that says what it holds. Behavior must stay exactly as it is.

Today Configure walks every Transform under the frame, inactive ones included. It skips anything that IsChildOf the rig's transform and stores the rest in a name-keyed dictionary called `all`. When two transforms share a name, the later one wins. The dictionary is then used twice: to look up each rig bone's source through SourceName, and to fetch "hip.bn" for SourceHip. The name `all` goes against the comment just above it. That comment says only Freddy's transforms can be sources, and a reader skimming the TryGetValue lookup or the SourceHip assignment could easily assume Toy Chica's own bones might be matched.

I'll rename the local to `freddyTransforms` and update its three uses: the insert in the loop, the TryGetValue in the bone mapping, and the indexer for "hip.bn". I considered making it a field or extracting a helper. But the dictionary is only needed inside Configure, and a helper would add surface for what is purely a naming fix. I'll leave the existing comment as it is, since it now agrees with the name.

Nothing else changes. The IsChildOf filter, the duplicate-name overwrite, the frame-relative rest rotations, the check that throws when fewer than 15 sources are mapped, and the direct indexer on "hip.bn" all keep their current behavior, including throwing if that key is missing. Because it's a local rename, no other file should need edits. A test, if one exists, only needs to confirm that the same sources, targets and hip are chosen before and after. No new behavior needs pinning down.